The forced-room builder, which now and then puts a room between two spare doorways instead of a corridor, does not build. Its body calls on many small pieces it expects to have: the wall and baseboard pieces, the cells just inside each doorway, which open cells can be reached, whether a box fits, distance to the walk path, nearness to a doorway or a light, and grid lookups. None of them exist yet. Separately, a light fixture hung in such a room lands at the wrong height instead of just under the ceiling. The room should compile, and its fixtures should hang from the ceiling.

Right now the forced-room method reads as finished. It picks the grid, decides the shape, lays walls, lights the room and sets a summary string of the area, ceiling height, doorways resized, lights lit and the style before returning true. But the body leans on names nothing defines: WallPiece and WallSolid inside the per-wall loop, and Lines, Mouth, Reach, Inside, InRoom, the UV helpers, Gap and GapX, Det, Roll and Between, FitsRoom, DistToWalk, NearMouth, Blocked, CellX and CellZ further on. Until they exist the method cannot compile.

I'll write them as local functions inside the method, not as static members of the class. Nearly all of them read the method's own state: the cut lines xs and zs with their counts nx and nz, the shape grid, the mouth cells, the half width hw, the doorways da and db, rng, lightsOver and reg. The wall pieces also read the current wall's ra, along, nudge, uBase and uSign, plus wallV, yL, noBase and trim. As static helpers each one would need a long list of parameters. As locals they capture all of this. The per-wall ones go inside the wall loop so they see that wall's vectors. The rest sit after the final return, which C# allows for local functions.

The details need care. WallPiece skips any piece thinner than 0.005 in either direction. It sets u from uBase plus uSign times the distance along the wall, halved, and v as height over yL divided by wallV. WallSolid does nothing when noBase is set or the stretch is under 0.05. Otherwise it lays two trim quads: a 0.135-high face set 0.02 out from the wall, and a thin top. Mouth collects the cells whose centre lies within hw across the doorway and within 0.6 of it in depth. It returns null, not an empty list, when no cell qualifies, so I need to check that every caller handles null. Reach is a four-way flood fill over the open cells, seeded from the first doorway's mouth, ma.

FitsRoom rejects a box that leaves the grid or touches any cell outside the shape. It also rejects a box on a mouth cell unless the box hangs high. NearMouth grows a rectangle from the doorway's opening, hw to either side, forward by the doorway's F. That covers a metre only if F is a unit vector, which I should confirm. Blocked uses a 0.3 m margin around lights. CellX and CellZ walk the cut lines and clamp to the last cell, so a point at the far edge still maps to a valid index. InRoom is the identity, because the room is built in world coordinates.

The fixture bug is a different kind of problem. CorridorFixture is given Vector3.down as its hanging direction and a callback from (p, y) to a point. The callback currently passes y through as an absolute height. Given the direction, y is probably a drop measured down from the ceiling, so the fixture lands near the floor or at the wrong height. Using ceil minus y puts it under the ceiling. I should still check how other callers of CorridorFixture read that argument.

For tests: the method must compile. In a built room, a fixture's height should sit just below ceil. Reach from ma should cover every open cell of a connected shape. Mouth should return null when a doorway sits off the grid. FitsRoom should reject a box that overlaps a cut-out cell. A wall piece of zero length should produce no geometry, and a plain look should get no baseboard.